When the login server cannot be reached, the login form does not fail cleanly. The error from the call is lost, so the user does not get the usual "登录发生异常，请尝试重新登录！" message, and the login button may stay disabled. The form should refuse the login with that message and let the user try again, with a test that covers it.

Today the login form starts the validation call asynchronously and spins on Application.DoEvents until it completes. It then reads isValidated and errMsg. It never calls EndInvoke on the result, so an exception thrown inside the call, such as an unreachable endpoint, is probably swallowed. The form then works from whatever state it had before. My plan is to call validateFunc.EndInvoke after the wait, and on any exception set isValidated to false and errMsg to the generic failure text. The failure path also has to re-enable btnLogin, otherwise the user is stuck. UpdateRemember touches controls from the worker thread, so it should be marshalled through Invoke.

For the test, LoginTests takes the ServerFixture so it can stop the server mid-test. Since the fixture is shared with the collection, it needs a way to restart after Dispose. That means a non-readonly host and an Open method, called from a finally block. The test then expects three messages, with the third being the exception text. It checks that no frmMain opened and that btnLogin is enabled again.